The helper that marks a letter as learned is called `LockLetter`, which says the opposite of what it does. Rename it to `UnLockLetter`. Also, each letter's chapter is decided by its position in the build loop rather than by the letter itself. Chapters should follow the letters: A–H, I–O, P–V, then W onward.

Today `BelongChapter` is chosen from the loop counter `i`: below 8 is Chapter1, below 15 is Chapter2, below 22 is Chapter3, and the rest is Chapter4. That only gives the intended split if `i` lines up with the `ELETTER` values, which nothing in that expression guarantees. If the loop's starting value or iteration order ever differs, letters land in the wrong chapter without any error. I'll compare `letter` against `ELETTER.I`, `ELETTER.P` and `ELETTER.W` instead. That states the boundaries directly and no longer depends on the counter. It does rely on `ELETTER` being declared in alphabetical order.

Renaming `LockLetter` means updating every caller. `ProxyPlayer.AddUnLockLetterData` and its doc comment need it, and so does the magic-card screen test. Other callers probably exist and still need a search. A test should check the edge letters: H in Chapter1, I and O in Chapter2, P and V in Chapter3, W in Chapter4. It should also check that `UnLockLetter` sets `IsLearn` and that the value persists.